In the map view's buffer-to-window blit, the two source-offset locals are named `hostScrol` and `syScrol`. The names are unclear and do not say which axis each belongs to. Rename them so the code states plainly which value is the X and which is the Y offset into the buffer, with no change in behaviour.

The paint routine copies the off-screen buffer to the window. The buffer is larger than the window by the buffer offset. When `destX` or `destY` comes out negative, the code clamps the destination to 0 and moves that amount into a source offset inside the buffer instead. Those offsets live in `hostScrol` (the X offset, set from `-destX`) and `syScrol` (the Y offset, set from `-destY`). Both are then passed as the source X and Y to the copy call ahead of `SRCCOPY`. The names are unclear, and nothing in them ties one to X and the other to Y. A reader has to trace the assignments to be sure the argument order is right.

I'll rename them `srcX` and `srcY`. This matches the `destX`/`destY` pair they mirror and the source-coordinate parameters of the copy call. It is purely local, so nothing else in the file or project needs to change. The logic, the clamping conditions and the argument order stay exactly as they are. No new test is needed beyond checking that painting with negative offsets is unchanged.